The Refresh method of GeneManagementShortcutPanel is hard to follow because its locals have meaningless names: num, num2, num3, guiPopulation2, flag, flag2, flag3. Anyone reading or changing the assimilation status logic has to trace each one back to its assignment before they know which is the largest candidate count, which is the current threshold and which is the next threshold. I want the locals renamed so the method reads on its own. The panel's behaviour, the localized strings and their arguments must stay exactly as they are.

Refresh walks the GUI populations of the inspected empire and picks an assimilation candidate. An item qualifies when it is a GuiPopulation, is not a major population, and the department of the interior can assimilate its affinity. Among those, the one with the largest count wins. The comparison is strictly greater than the running value, which starts at 0. So a candidate needs a count above zero, and on a tie the first one found is kept. The method then takes the current and next assimilation thresholds, rounded with CeilAwayFromZero and cast to int. It shows the not-ready label, the ready icon with its tooltip, or the not-ready label with a detailed tooltip.

The logic is fine. The problem is the naming. num holds the largest count so far, and guiPopulation2 is the item cast to GuiPopulation. flag, flag2 and flag3 stand for "is a GuiPopulation", "is major" and "can assimilate". num2 and num3 are the current and next thresholds. With those names a reader can easily mix up num2 and num3 in the Localize calls. That mistake would put the wrong threshold on screen and nothing would flag it.

I'll rename them to largestCount, itemPopulation, isGuiPopulation, isMajor, canAssimilate, assimilationThreshold and nextAssimilationThreshold. The outer guiPopulation stays as it is. It already reads as "the chosen population", and it appears in every branch below, so renaming it would touch more lines for little gain. I also considered restructuring the loop, for example folding the flags into one condition or calling GetCount once instead of twice. I'm choosing not to. The current order evaluates CanAssimilatePopulation for every item, including ones that aren't GuiPopulation, and any reordering could change which calls happen. A pure rename keeps the change easy to review. The existing comments already describe the candidate rule and the rounding, and they still fit.

On edge cases, renaming has to preserve each comparison exactly. That means count > largestCount must stay strict, and the starting value must stay 0, so zero-count populations are still never chosen and ties still go to the first item. isMajor must still short-circuit on isGuiPopulation, so Population is never read through a null reference. The not-ready branch with no candidate still passes an integer 0 and string.Empty as the symbol. In the not-ready branch with a candidate the count is passed as a string. I'm leaving that mismatch alone. In the ready branch the next threshold is passed as an int, not as a string, and that has to stay as well. The argument order in each Localize call must stay as it is, because the localized format strings depend on it.

The renames are all local, so nothing outside the method needs to change. I'll still search the method once more for a stray num, num2 or num3 to make sure every use was renamed consistently and none was mistakenly pointed at the other threshold.

A test would mostly check that behaviour is unchanged. Given a set of populations with a tie for the largest non-major assimilable count, the first one should be the candidate. If every candidate has a count of 0, the no-candidate label should appear with the current threshold. In the not-ready case the tooltip should receive the title, the count, the current threshold and the next threshold, in that order. In the ready case the tooltip should receive the next threshold.